The field properties of MyData's model editor should let users pick "sum of distinct values" as an aggregation, where each distinct value counts once. Today the option list points at an aggregation that does not exist, so the option cannot work. It needs a proper label and correct results.

ProprieteMultiChampsVM fills Agregations with Somme, then an entry built on EnumAgregation.EnumAgregation_SommeDistinct, then Minimum and Maximum. That name is not a member of EnumAgregation, whose last member is AgregationEnregistrement, so the reference cannot resolve. I could drop the entry, but the option is wanted, so I'll add a real SommeDistinct member instead. I'm putting it at the end of the enum so existing members keep their numeric values, in case those are persisted. The view model then refers to it by that name.

The member is not enough on its own. EnumAgregationHelper.GetLibelle throws ArgumentOutOfRangeException for unmapped values, so it needs a label. I'll build it from the existing rs_Somme and rs_SansDoublon strings rather than adding a new resource. MoteurAgregation also needs a case: take the distinct values, fold them with ChampTypeHelper.AggregateValues using Somme, and return null when the list is empty. Distinct relies on value equality for each field type, and nulls in the list may need care. NombreDeSansDoublon has a special path for pre-aggregated sources, and whether a distinct sum can be computed correctly from pre-aggregated data still needs a look. Tests should check the label, that duplicate values are summed once, that an empty group gives null, and that the option appears right after Somme in the list.